When a course is laid out so that play runs back toward its tee, the turned course no longer starts where the ball does. The tee and hole land in the wrong places and the hole cannot be played properly. Such courses should turn so the tee sits at the origin and the hole stays in front of it.

In CT_Para, mapEulerY is either 0 or a turn. The branch that picks the turn is probably taken when the hole lies behind the tee. In every case, though, mapPosition is set to -mapStartPosition, and the yaw is applied afterwards. The map turns about its own position, so with a 180° yaw the tee (x,y,z) ends up at (-x,y,-z) and is then shifted by (-x,-y,-z). That puts it near (-2x,0,-2z) instead of the origin. The fix is to shift by the tee as turned. When the map is turned the shift becomes (x,-y,z), and the unturned case stays -mapStartPosition. The alternative would be moving the map first and rotating about the tee, but that would mean reworking how the map transform is set. Choosing the shift to match the existing rotation is smaller.

The test has to create the odd layout itself. I'll override Resources.loader so that the "start" child of ch3_2 sits at (0,0,280), past a hole at 140, then enter hole 2 from the tourism menu. It should check that the ball's horizontal position is within 0.01 of the origin. It should also check that goalTran is within 0.01 of (0,0,140), which shows the hole landed in front of the tee.